The segmentation wizard step that asks permission to apply the tile set's imaging conditions to the microscope no longer builds against the updated dialog API. Its OK/Cancel confirmation needs to follow the new button preset and result names so that the wizard compiles and still proceeds only when the user confirms.

Right now this step calls dialogService.ShowMessage with MessageDialog.ButtonPreset.Ok_Cancel and compares the result with MessageDialog.Result.OK. The MessageDialog API has been renamed to Pascal-style members, so neither name exists any more. Other call sites are already moving to ButtonPreset.Ok, ButtonPreset.OkCancel and Result.Ok, and even the old Result.Accept check elsewhere now compares against Result.Ok. This file stops compiling until it uses the new names. The fix is a direct rename to OkCancel and Result.Ok. Behaviour stays the same: the method returns true only when the user presses OK, and Cancel or closing the dialog returns false.

I am not adding a mapping layer or keeping the old spellings. The rest of the codebase is switching to the new names in place, and an alias would only let the inconsistency spread. A good test stubs the dialog service and checks two things: the method returns true for Result.Ok, and it returns false for any other result.